The "distance to next location" functions (air distance, routed distance and routed time) accept several result columns and several location-ID columns through the API. Today only the first of each is used: the remaining columns are silently ignored. Users who ask for the two or three nearest locations get just the nearest one. Each extra column should receive the next rank: the second nearest location, then the third, and so on. The matching ID column for each rank should receive that location's key. Ranks that cannot be reached should be cleared where the column allows nulls.

Right now the backend layer's CalculateDistanceToNearestLocation, CalculateRoutedDistanceToNearestLocation and CalculateRoutedTimeToNearestLocation each take one targetColumnID and one locationTargetColumnID. The API takes arrays of result keys and passes only the first of each, through ResultIdColumn for the ID columns. The routed variants make a single bulk RoutedDistance call with the locations as origins and the live objects as targets. That call returns a distance and a targetChain index per object, where -1 means nothing was reached. A final loop then walks the live objects in physical order and writes either the value or DBNull, if the column is nullable. The location key is written only when both the match column and the local reference column exist.

The signatures need to become arrays, one entry per rank. The API should pass all keys through a ColumnIds helper, and the interface docs should be updated too. For the air-distance variant the change is simple. For each object I loop over the ranks, search only the locations not already found, map the winner back through the allowed index list, and write rank r's value and key. The polygon branch passes the candidate subset to FindBestLocation_Impl, so its returned index also has to be mapped through allowed. Ties still go to the earlier location because the comparison stays strictly less-than.

The routed variants are harder, because RoutedDistance yields only the single nearest location per target. One option is one call per object per rank, but that loses the bulk call entirely. Instead I group the objects by the sequence of locations they have already found. Rank 0 is one call over everything. At each later rank, one call per group runs against the locations that group has not found yet. Objects with the same history share both the call and the remaining set, so the number of calls grows with the number of distinct histories, not with the number of objects. The result index c[k] refers to the subset, so it becomes allowed[c[k]]. I will wrap the routing call in a delegate so the distance and time paths share the search. A shared writer with a value converter then keeps the kilometre-to-unit conversion for distance and leaves time unconverted, as it is today.

On edge cases: an object that reaches nothing at some rank is not added to any next group. Its later ranks stay -1 and get cleared where the column is nullable. When there are fewer locations than ranks, allowed becomes empty and that group is skipped, so its ranks stay -1 as well. The routing limit applies to every rank's search, so a second-nearest location beyond the limit comes out as unreached. Key columns may be missing for some ranks, either because the ID is -1 or because the array is shorter. The writer therefore checks the length and null for each rank. Because of that per-rank check, location keys are now collected whenever the match column exists, not only when a single reference column exists. Passing an empty refs array when the match column is missing prevents keys from being written.

The first target column being null still aborts early, as before. Everything still runs inside the same transaction, which is rolled back on error.

For a test, I would use the routed-distance case in metres with two result columns and homes at km 0 and km 3, with a 2.5 km limit. The first column should read about 1000 m for both homes. The second column should read about 2000 m from km 0 and about 1000 m from km 3, where the shops at km 2 and 4 are equally close. That pins down the rank ordering, the exclusion of already-found locations, and the limit check at the second rank.